The `ListCustomerItem` constructor takes a parameter named `isLinked`, but the property it sets is `IsLinkedToUser`. Callers using named arguments or JSON binding cannot match the parameter to the property by name. Please make the parameter name match the property.

Right now `ListCustomerItem` exposes `IsLinkedToUser`, but its constructor parameter is called `isLinked`. Any positional call works, but a named argument has to say `isLinked:`, which doesn't read as the property it fills. A deserializer that matches constructor parameters to properties by name (case-insensitive) probably cannot pair `isLinked` with `IsLinkedToUser`. It would then leave the flag at its default of false even when the payload says true. Renaming the parameter to `isLinkedToUser` fixes that, and the default of false and the assignment logic stay the same. Renaming the property instead would break consumers of the public shape, so I rename the parameter.

Because this is a source-level rename, I need to search the codebase for any caller that passes `isLinked:` by name and update it. Positional callers are unaffected. A test should construct the item with `isLinkedToUser: true` and check that the flag is set. It should also round-trip a serialized item with the flag true through deserialization and check that `IsLinkedToUser` comes back true. `ServiceAddresses` should still become empty when null is passed.